GetMomory in ALRITRA.ClassLibrary pins the object it is asked about and never unpins it. Every call leaves that object pinned for the rest of the process. It should still return the object's address as a hex string, but it should release the pin once the address has been read.

Right now GetMomory calls GCHandle.Alloc with GCHandleType.Pinned, reads AddrOfPinnedObject, formats the address as "0x" plus uppercase hex, and returns. The handle is never freed. Each call leaks a pinned handle, and the object can never be moved or collected. Over many calls that fragments the heap and holds memory. The existing comment even admits this. The fix is to free the handle inside a finally block once the address has been formatted. A try/finally is used so the handle is released even if formatting ever throws. The alternative of keeping the handle alive and handing it back to callers would change the signature for no gain, since only a string is returned.

The string is built while the pin is still held, so the value it reports is the pinned address at that moment. After the pin is freed, the object may move, so the address is only a snapshot. That was not true before, from the caller's point of view, since the pin was never released. Alloc still throws for objects that are not blittable. That happens before the try block, so no handle exists to free. I'll update the comment to describe the new lifetime. A test should call GetMomory on something blittable, such as a byte array, and check that the result starts with "0x". It should also check that repeated calls don't keep allocating handles.